The log-collection service in the UI has several misspelled identifiers. The private file-listing helper is called "Enumarate" instead of "Enumerate", and the local variables in the registry export routine for the local-machine GlobalAMSDK key say "Machin" instead of "Machine". These typos make the code harder to search and read, and they look careless to anyone maintaining the diagnostics collection. Please correct the spellings so the names read properly and match the neighbouring current-user names. Collecting setup logs and exporting the registry keys must behave exactly as before.

This service gathers diagnostic material in two places that matter here. One path lists setup log files in the temp directory through a private helper, `EnumarateFiles`. It passes a count, the prefix "Setup Log 20" and the suffix ".txt", and the helper builds a `DirectoryInfo` and filters `GetFiles()`. The other path builds three `reg export` command strings and runs them together through `cmd.exe` with `Utils.RunProcess`, joined by " & ". The names for the HKLM GlobalAMSDK export are spelled `localMachinGlobalSdkRegFile`, `localMachinGlobalSdkRegistry` and `regArgsQueryLocalMachinGlobalSdk`. The matching current-user names are spelled correctly, so the misspelled ones look out of place.

Nothing is broken at runtime. The problem is readability: a search for "Enumerate" or "LocalMachine" skips these symbols. I plan a pure rename. The method becomes `EnumerateFiles`, and each "Machin" becomes "Machine". I am not restructuring the command building or changing how the files are filtered.

One thing to watch is that `EnumerateFiles` reads like the BCL's `Directory.EnumerateFiles`. Here it is an instance method called as `this.EnumerateFiles`, so there is no ambiguity. The class also does not appear to inherit anything that defines that name, though I should check the base type. The helper is private, so the only caller that needs updating is the setup-log collection, and it calls through `this.` as well. The variables are locals, so their renames stay inside the method. I still want a quick search of the project for "Enumarate" and "Machin" in case another file has the same typo or reflects on the name. That seems unlikely for a private member, but it is cheap to confirm.

Every string value must stay byte-for-byte the same. That covers the registry path, the file names "lm_glb.reg", "cu_glb.reg" and "cu_app.reg", the "/C" prefix, the "/y /reg:64" flags and the " & " joins, because only the identifiers change. A test of the collection routine could check that the command line passed to `RunProcess` is unchanged. It could also check that setup-log enumeration still returns files matching the prefix and ".txt" suffix, capped at the requested count. In practice, compiling cleanly with no remaining references to the old names is the main check.